Comments across the Form1 partial files still point to other partial files by old numbered names, such as Form1.12.cs. Those names no longer say what each file holds. The cross-references should use the descriptive file names, so that a reader can find the file a comment mentions.

The field comment on _sonEtkilesim says the kasa writes it and that its reader, the idle backup check, lives in Form1.12.cs, which is not compiled. That numeric name tells nobody where to look. Other partials carry the same kind of note: the remote-support section mentions Form1.19.UzakDestek.cs, the wholesaler note mentions Form1.11.2.disarida.cs, and the preview-window header mentions Form1.17.disarida.cs. The files now have descriptive names, so every such comment has to name the file that is actually there. Here that file is Form1.StokSayimVeBulutRutinleri.cs.

This is a comment-only edit. The field, its DateTime.Now initializer and the neighbouring chkPosKarGoster and lblPosKarBilgi declarations stay as they are, so the build should behave the same. I keep the "derlenmez" note, because the referenced file probably still sits outside the compile. Beyond the files I am editing, I should search every partial for leftover numbered names like "Form1.<digits>" so that no stale reference remains. There is no behaviour to test. A grep for the old names is the only check worth having.